Two flows around the results screen are untested. The first is the tutorial run. A player can die before the tap prompt, go Home, press Play, tap, and die again. After that, the tutorial should count as completed exactly once: one "tutorialCompleted" analytics event, the TUT_INITIAL key saved, and no errors. The second is pressing Back on the results screen. It should go straight home. It should not open the pause screen for the game frame underneath, and time scale should end at normal. Both flows need regression coverage.

Today the tutorial test in MenuTests stops once the tutorial is active. It checks that no frame is current, that hasTutorial is set, and that currentTutorialActive is "TUT_INITIAL". Nothing drives a run to its end. So a duplicated or missing completion could go unnoticed when a player leaves and re-enters the tutorial. I will loop twice. The first pass dies early without touching the prompt. The second waits for "tapButton", clicks it, and then dies. Each pass drags to crash, waits for PostGameFrame, presses Home, and accepts either TutorialPlayFrame or MainMenuFrame, because the home target may differ depending on whether the tutorial is finished.

At the end I assert Single on the recorded "tutorialCompleted" events, plus Save.IsTutorialKeyAdded and an empty Errors. Single is the important part. It catches both a missing completion and a double one caused by the aborted first run.

The Back-button test already checks that Escape on various frames returns to MainMenuFrame. I will extend it. It starts a run, crashes into PostGameFrame, and presses Escape. Then it asserts the top is not PauseFrame right away, which is the risk: the game frame underneath probably still listens for Back. It also waits for MainMenuFrame with a live GameManager, and checks Time.timeScale is 1. A pause that flashes open would leave time scale at zero. The existing Escape check for the quit modal follows, so the menu state must be clean afterwards.